The test comments across the suite open with "Job N" tags, such as "Jobs 1 and 16" or "Job 11". These refer to a numbering that a reader of the tests cannot look up. The tags add noise, and they will mislead once that numbering drifts or is forgotten. The comments should describe only what each test checks, in plain words. That way every test's purpose stands on its own for whoever maintains the suite next.

In the form tests, each [Fact] has a short comment above it. Several of those comments start with a job reference before the description: "Jobs 1 and 16:", "Jobs 15, 10 and 12:", "Job 11:", "Job 9:" and "Job 17:". The descriptions after the tags are accurate. For example, the picture game fades the image with the formula, and an unhandled error goes to the error log beside the program. The tags point at an outside numbering that nothing in the code defines, so they tell a reader nothing useful. I am dropping the prefix and capitalising the first remaining word, so each sentence reads cleanly. Where a comment runs onto a second line, the break stays where it is. I could reword the comments more fully, but the descriptions already say the right thing, and keeping the rest of the text the same keeps the change easy to check.

The same tags appear in the library tests, the MindWave test and the Grapher test class comment. Those need the identical treatment so no "Job" reference is left anywhere in the suite. It is probably worth searching the project for any remaining ones. The MindWave comment had "Job 13, test headset:", so it needs slight rephrasing to "Test headset, as ..." rather than a plain prefix cut. This is comment-only work. Test names, attributes and assertions stay untouched, so no new test is needed. The existing tests should build and pass exactly as before.